The generated enum wrappers in the KMEHR id and cd namespaces, starting with IDPATIENTschemes, are full of redundant casts. These include `(object)` and `(java.lang.Class)(object)` around the class literal passed to `java.lang.Enum.valueOf`, an extra `(object)` before the result cast, and `(object)v` in the string-equality lookups. They add noise and make the code harder to read. Clean them up across these enum types without changing behaviour.

In `valueOf`, IDPATIENTschemes casts `ClassLiteral<IDPATIENTschemes>.Value` through `(object)` to `java.lang.Class`. It also casts the returned enum to `(object)` before casting it to IDPATIENTschemes. The lookup loop passes `(object)v` to `java.lang.String.instancehelper_equals`. These intermediate casts are probably no-ops: the class literal most likely already has a type that `Enum.valueOf` accepts, the return value of `valueOf` can be cast straight to the concrete enum, and `instancehelper_equals` most likely takes an object parameter that a string converts to implicitly. So I can drop the intermediate casts and keep only the final downcast to the enum type.

The same pattern shows up in IDKMEHRschemes, IDPROFESSIONschemes, CDTRANSACTIONvalues, CDSEXvalues, the CDBVT enums, the stent enums, and a `GC.KeepAlive((object)this)` call in CDINCAPACITYREASONvalues. I'll clean all of these in one pass. Before removing each cast, I need to confirm there is no other overload of `instancehelper_equals` or `Enum.valueOf` that an uncast argument would bind to instead, so that behaviour stays identical. A test should check that `valueOf` with a known name returns the right constant and an unknown name still throws. It should also check that `fromValue`-style lookups still match on the scheme string and fall through for unknown input.